The main form's code-behind is hard to read because its event handlers still carry designer default names like button1_Click, button6_Click_1 and radioButton1_CheckedChanged through radioButton13_CheckedChanged. The controls themselves have descriptive names, so to learn which handler serves which operation you have to keep cross-checking the designer file. The helper that detaches the radio-button events is also named unlike its attaching partner. I want every handler, and that helper, named after the control or operation it serves, with no change in behaviour, so the form is easier to maintain.

The radio buttons already have meaningful names, such as radioButtonCreateBackup, radioButtonDecryptArchive and radioButtonDeleteBackupFile. Their CheckedChanged handlers are still numbered radioButton1 through radioButton13, and the numbers do not follow any visible order. radioButton10 handles Decrypt archive, radioButton11 handles Delete copy-protected file, radioButton12 handles Delete path, and radioButton13 handles Delete file. The button handlers are just as opaque. button5_Click builds and runs the command line. button8, button13, button11 and button12 open the folder browser for the backup, output, content and copy-protected content directories. button4 and button6_Click_1 choose the input and output files. The suffix on button6_Click_1 is unclear. It is probably a leftover from the handler being regenerated.

There is also an asymmetry in the helpers. enableRadioButtonEvent re-attaches all thirteen handlers. Its counterpart, disableRadioButton, detaches them and then unchecks every radio button, but its name does not mention events. The doc comment already says the two are always used together, so I will rename it to disableRadioButtonEvent. Every operation handler calls it first thing, and all of those call sites need updating.

I will rename each handler to match its control, in the form radioButtonCreateBackup_CheckedChanged. I considered renaming the controls instead, especially buttonOpen1 through buttonOpen3. That would touch resource keys in the ApplyResources calls and would widen the change well beyond readability. The handlers are the part that misleads the reader, so only they get new names. For the buttons I name the handler after what it opens, for example buttonOpenDeviceID_Click, buttonOpenPSID_Click, buttonOpenKeysFile_Click and buttonStart_Click, rather than after the generic control name.

The designer file has to change along with the code-behind. Every `new System.EventHandler(this.radioButtonN_CheckedChanged)` and `this.buttonN_Click` reference there must point at the new name, or the project will not compile. I still need to go through the whole designer file, not only the first few wirings, and make sure each of the thirteen radio buttons and every button hookup is updated. I should also check that nothing else, such as another form, refers to the old names.

The main risk is a wrong mapping, and I have to watch for it. If I give, say, the Delete path handler's name to the Delete file radio button, the code still compiles, but the wrong radio button ends up checked. The detach and attach lists must also name the same handler for each control. If they do not, one detach silently does nothing and the next attach adds a duplicate subscription, so that handler runs twice on later clicks. I will derive each new name from the Checked assignment or the comment inside the handler body, for example "// Delete folder" together with radioButtonDeleteBackupPath.Checked = true, not from the old number. The method bodies themselves stay exactly as they are.

The rename should not change behaviour, so testing should confirm that. The project must build. Selecting each of the thirteen operations must still show the same rows as before: Create backup shows rows 1 to 3, Decrypt archive shows rows 4 and 5, and Delete file shows rows 0 and 6. Each selection must still leave only that radio button checked across the group boxes. Switching between operations several times must not make a handler fire twice. Each open button must still open the right dialog and fill the right text box, and Start must still build the same argument string.